When a user adds a new destination from the import window, the embedded add-destination page gets only the API base address. Nothing tells it which signed-in user the destination belongs to. The page should open already tied to the current user's account, so that a destination added there belongs to that user and shows up in their destination list afterwards.

Right now AddADestination builds a NewDestinationControlVm from _uiConfiguration.ApiBaseUrl alone and loads it as LoadedControl. The form the control's browser opens carries nothing that identifies the user, so the server cannot attach the new destination to the right account. The constructor probably needs to take a sign-in token too, and that change lives with NewDestinationControlVm. Here I can get one from SignInTokenApi, built from _uiConfiguration.AccessTokenProvider and the base URL with the trailing slash trimmed. Passing the token is simpler than threading the access token into the browser some other way.

AddADestination is a synchronous command handler, and the control needs the token when it is built. So I fetch it with Task.Run(...).Result. That blocks the UI thread but avoids deadlocking on its context, and any failure comes out as an AggregateException. A test should get a token, build the page, post its form as the browser would, and check that OnNewDestinationAdded fires and the new destination appears under that user's destinations by name.